The launch tests currently check the Player's screen output for raw localization keys like ui_versionUpdate and ui_httpErrorMessage_networkError. The Player shows translated English text, not keys. The assertions should check for the text a user actually sees, the same way the login tests already do.

Right now LaunchTests and LaunchRetryTests assert that the output contains the literal key strings "ui_versionUpdate" and "ui_httpErrorMessage_networkError". That only passes if the Player prints untranslated keys. LoginTests already handles this properly with a private static Text helper: it calls Harness.Init, sets Localization.language to "English", and returns Localization.Get(key). I'd rather not copy that helper into another test class. Instead I'll move it onto Harness as a public static Text and point both files at it. LoginTests then loses its private copy and calls Harness.Text.

The other assertions, on "scene loaded: LoginScene", stay as they are, since that string is a log line and not localized text. A good test pins down that the update prompt and the network-error message show up as English text. It is probably worth checking that both keys have English entries; otherwise Get may just hand back the key and the assertion would pass without testing anything.